The permit on the candidate's bank account details is lost. On load, the permit the server sends never appears on the bank details form. On save, the permit the candidate enters never reaches the server. Both directions should carry the permit so it round-trips correctly.

GetBankAccountDetails maps the CandidateBankResponse to BankDetails with the generic Map, and UpdateBankAccountDetails maps BankDetails to UpdateBankDetailsRequest the same way. The mapper probably matches members by name. The wire field is permitType, while BankDetails calls it permit, so the value falls through silently in both directions. Renaming the model property would ripple into every form and binding that uses permit. Renaming the DTO fields would break the wire contract. Instead, I keep the general Map call and copy that one field by hand after mapping, in both methods. A short comment will explain the naming mismatch.

I still need to check whether the response can come back null. The old code passed it straight into Map, and I'd now dereference it too.

A test against a stub back end should pin two things. A fetched permitType must show up as permit on BankDetails. A permit set on BankDetails must appear as permitType in the body of the PUT request.